The screen-copy configuration exposes the Oculus Go frame rate under a misspelled name, `FspOculusGo`, while its Pico counterpart is `FpsPico`. Code that reads this setting must call it by the correct spelling, `FpsOculusGo`, so the two names stay consistent and readable.

Today `EvbevanScreenCopyConfiguration` has a read-only property `FspOculusGo` and a constructor parameter `pFspOculusGo`, right beside `FpsPico`. The name is a typo, so "Fsp" reads as something other than frames per second. The fix is a plain rename of the property and the constructor parameter. I rename instead of adding a correctly spelled alias, because an alias would leave both spellings in place. The constructor keeps its position and type, so existing callers that pass arguments by position still compile. Any caller that passes the argument by name needs a look.

Every reader of the property has to change at the same time. One is the device code that switches on `EvdezaAdbDeviceType` and returns the Oculus Go frame rate. Another is the configuration test that asserts the loaded value is 15. The configuration loader, and any serialized key, probably also need checking in case they refer to the old name. The test should keep pinning the value read through `FpsOculusGo`, so the rename does not silently change what gets loaded.